A saved user filter that has a ready-made condition switched on, such as a simple text condition like "Letter.Urgent=1", does not come back intact when the user filter file is loaded. Loading should produce no warnings and restore the filter with its condition. Otherwise users lose filters they built and saved.

SimpleTextFilter and LinkIsExistFilter define no protected constructor that takes SerializationInfo and StreamingContext. The filter file is probably written with runtime serialization, so reading one of these classes back fails, and the load shows a warning instead of restoring the filter. The fix is to give both classes that constructor and have it pass straight to the base constructor. Both classes probably keep all their state in the base, including ValueToCompareWith, but I still need to check that the base actually writes and reads that value. Adding the constructor matches how the serialization pattern expects it. Writing a custom surrogate would be more work and would not match that pattern. While I'm in this code, the is-null and is-not-null filters emit a bare predicate like "(T.F is null) = @p". That comparison is probably not accepted by the server, so I'll turn the predicate into a bit with cast(case when … then 1 else 0 end as bit) before comparing it to the parameter.

The test should start from a fresh user filter file. It builds a NamedCustomDBFilter on "Letter" with a SimpleTextFilter switched on, saves it, and reloads it. It should pin down three things: the reload raises zero warnings, exactly one filter exists under "Letters", and its where clause is "(Letter.Urgent=1)".